Several test classes each carry their own copy of the same small helpers. One writes a PlayerPrefs file seeded with entries such as coins or guide steps. Others copy the Android answer files into a temp folder and edit one of them, split the output into the screens each `show` printed, or count occurrences of a string. The copies have started to drift in name and shape. I want one shared version of each, so that a new test can seed prefs or answers without writing another one.

In this test class, PrefsWithCoins calls Player.NewPrefs, which today only returns a fresh temp path. It then writes {"local_coins": N} into that file by hand, and that is the only reason the file needs System.IO. Another class has its own Prefs(entries) doing the same thing with an arbitrary entry string. I'm letting NewPrefs take an optional entries string: it still returns a new temp path, and it writes "{" + entries + "}" only when entries is given. Callers with no arguments still get a path and no file. The skins test and the purchase test then pass "\"local_coins\": 5000" and "\"local_coins\": 100" inline, and the helper and the using directive go.

I'm keeping the entries as raw JSON text rather than taking a typed coins argument. The other caller passes several guideStep keys at once, and a coins-only parameter wouldn't cover it. Along the same lines, the Screens, Count, copy-answers and edit-answer helpers move onto Player. GiftServer.RepoRoot becomes internal so the answer copy can find stubs/Android/Data. The other test classes then call these shared helpers and drop their local versions.

Nothing should change in behaviour. The assertions stay as they are: the bought screen holds Plane2(Clone) and CoinsText "2000", and the purchase test still sees PaymentDeclined with CoinsText "100". So these tests passing unchanged is the check that the seeding still writes the same JSON.